When a caller sends an unparseable start or end date to the public scalar-data or events endpoints, the error reports the parameter as "start" or "end". It should report "startTime" and "endTime" so that clients see those names consistently when they handle the error.

Both the scalar-data query and GetEvents pass their raw strings to WebServiceValidationHelper.ParseDateTime, with "start" and "end" as the second argument. The existing test expects an ArgumentException whose ParamName is "start" for start=x, so that argument is probably what ends up as ParamName on failure. Changing only that label fixes the reported name. The query-string parameters stay start and end. I am not renaming the method parameters, because that would probably change how requests bind and break existing callers who use ?start=…&end=….

The same fix is needed in both methods, including the end date, so the two endpoints report the same names. The test for the bad-start request on the scalar-data route must now expect "startTime". A bad end value should give "endTime", and GetEvents should behave the same way. Those cases are worth checking too, if tests exist for them or can be added cheaply.